The arena UI code no longer builds. Several drawing screens still call things by names that the rest of the game has since renamed or dropped: the run-mode value for the Omen Road, the fitting preview's turn action, and some named arguments to the shared button and text helpers. The options checkboxes on the fitting screen also point at toggle handlers that exist nowhere. I want the UI to compile again with unchanged behaviour, and each of those three checkboxes should flip its setting and persist it straight away.

In the mode intro panel, the page guide "road" picks `RunMode.OmenRoad`, but the enum member is now `Road`. The title text "THE OMEN ROAD" stays. On the fitting screen, the TURN button calls `fitting.SwingCallout()`, and the fitting object's action is now `Turn()`. Both are plain renames at the call site, so the fix is to follow the new names, not to bring the old ones back.

The three `Check` calls for WORN SOUND, BURSTS and TRAILS pass `SetAuraSounds`, `SetGrazeBursts` and `SetGarbTrails`, and none of them exists. `Check` takes the action as its edit callback. I could write inline lambdas, but small local functions next to `Check` read better and keep each row short. Each one inverts its own boolean on `settings` (AuraSounds, GrazeBursts, GarbTrails) and then calls `SaveSettings()`, so the change survives a restart without waiting for some later save. I still need to check that `SaveSettings` is reachable from here and is cheap enough to run on every click.

The same rename cleanup runs through the other screens. `Button` now takes `size:` and `cap:` in place of `capSize:`, `hint:`, `fill:` and `font:`. `Text` no longer accepts `bodyType:`, and `AuraText` no longer accepts `bold:`. Colour opacity goes through `Canvas.WithOpacity` instead of the extension method. A successful build is the main check. A test should also pin down that each checkbox flips only its own setting and saves it.